The swipe-detection input code in the Select namespace casts the result of Camera.main.ScreenToWorldPoint to Vector2 explicitly. The cast is redundant because Vector3 converts to Vector2 implicitly. The code should drop this noise without changing how swipes are detected.

When the left mouse button goes down, the handler stores fingerStartPos from Camera.main.ScreenToWorldPoint(Input.mousePosition), with an explicit (Vector2) cast on the result. GetInput does the same to compute currentPos. It then checks whether Vector2.Distance between the two exceeds 0.3f. ScreenToWorldPoint returns a Vector3, and Unity defines an implicit Vector3-to-Vector2 conversion that drops z. The explicit cast adds nothing. This belongs with a wider cleanup of redundant casts and temporaries, such as the `as GameObject` after the generic Instantiate elsewhere.

Assigning straight to a Vector2, whether the field or the local, makes the compiler apply the same implicit conversion. x and y stay as before, z is discarded as before, and the 0.3f threshold is untouched. I don't rely on Vector2.Distance accepting a Vector3 directly: both operands stay Vector2. There is no real edge case. A test only needs to confirm that a drag longer than 0.3 world units still registers a swipe and a shorter one does not.